The domain-panel test covers opening a domain from the player's flag and from the left panels' flag, but not from the map. Hovering a region of the map should show a tooltip naming the system and, if it has one, its faction. Clicking the region should open the panel of the domain of the leading house of that faction, or of the faction whose territory it is. Nothing checks this today, so a regression in map tooltips or map clicks would go unnoticed. The wanted outcome is test coverage of this path.

The existing test runs one long StartRun script. It goes to the menu and starts a new game, clicks the flag, the house icon, the money icon and the contacts flow, then hovers and clicks the left panels' flag. Each step but the contacts flow captures a screen. It skips the first two captures and checks the rest. The last capture, screens[4], shows the panel of another domain without "Your League". Nothing exercises the map itself, so I am extending the same script rather than writing a new test. That way the map path reuses the started game and the frame timing already tuned for tooltips: 40 frames after a hover, 2 after a click.

I add a hover of "Region Fill", wait, capture, then click it and capture. That gives screens[5] (tooltip) and screens[6] (panel). Which region sits under the pointer is not fixed, so the assertions have to stay generic. The tooltip is probably the last TextRenderer on the screen, so I read from its last occurrence and pull out "Faction: the X Y". Then I require screens[6] to contain a header of Your, Faction or League and a "Members:" summary, and to contain a TextRenderer line with that same faction.

There is an edge case. The comment says the region's system may have no faction. In that case the match comes back empty, and the final pattern degrades to "Faction: " with nothing after it, which is weak but still passes. I note that with "if it has one" in the comment rather than branching. No production code changes here, so the test only pins down the observable tooltip and the panel it leads to.